Backups made from this form are zipped with a password that does not match the one the restore form (mycom_db_bokwon) uses to open them. As a result, a backup can be created but not restored. The backup password should match the restore side so that saved data can be recovered.

When the backup runs, it prefixes each file in files2 with text3, then calls kju_zip.zip_files with a fixed literal token. The restore logic in mycom_db_bokwon is what opens these archives. If its key differs from this token, every archive this form writes is unreadable to the restore side. The fix is to make token produce exactly the key the restore side uses. I plan to build token from the same pieces, in the same order, that I find in mycom_db_bokwon, so the two sides line up. I still need to check how the restore side assembles its key. I will add a short comment pointing at that form so the coupling is visible.

The zip call, the destination path (userdir plus text) and the success popup stay as they are. The main risk is a wrong piece or a wrong order, which would fail silently at restore time and not at backup time. A test should therefore do a full round trip: back up through this form, restore through mycom_db_bokwon, and check that the files come back intact.